Editing a value in the DOI data grid and committing the row can make the change-handling logic run again while it is still storing, so the store work is re-entered. Editing a row should store its change once, without recursion or duplicated property updates.

The handler onRowChanged logs the event and, whenever args.Action is DataRowAction.Change, calls storeToProperty. The trouble is that storing calls AcceptChanges, and that ends the grid's pending edit on the row. Ending that edit raises RowChanged again with the Change action, so the handler goes back into storeToProperty while the first call is still running. That nested call repeats the store, and it may keep cycling or leave the property half-written. I should still confirm the exact call path inside storeToProperty.

I'll add a private _storing flag to the class. It is set around the storeToProperty call, and the handler skips any Change event that arrives while it is set. I reset the flag in a finally block so an exception during storing doesn't leave the handler permanently muted. Unhooking and rehooking the event handler would be clumsier and easier to get wrong.

A test should edit a row, commit it, and assert that storeToProperty's effect happens exactly once. A later, separate edit must still be stored.